Callers of getLastSeries name its out parameters inconsistently and misleadingly. In the savings withdrawal path they are called NumberCode and BSegmentCode. Elsewhere the same slots appear as warehouseCode, errLogs or number. That hides what each value means and makes the series bookkeeping harder to follow. The names should say what the values are, and they should be the same across all callers.

In the withdrawal code, getLastSeries fills three out values. The first is transReferenceType. The second is an int declared as NumberCode, which is the series counter that updateSeries later advances after the insert and balance steps. The third is a string declared as BSegmentCode, which is only passed through ToString and never used again. Sibling adapters receive the same slots under other names: warehouseCode, errLogs, number, jvWh. Several of them already call the counter "series". So I'll rename NumberCode to series and BSegmentCode to operand here. The same naming goes into the time deposit, deposit, journal voucher and interest adapters, where only the trailing string's name changes if the counter is already series or nextInNumber.

This is a rename of locals only. The call arguments and their order stay the same, and so do the ToString calls, the updateSeries argument and its placement after the insert. That means behaviour should not change: a null from getLastSeries still throws at ToString. No new test is needed. The existing withdrawal and interest paths should still produce the same reference and advance the series once per posting. I'll grep for the remaining files that call getLastSeries so none keep an old name.